Clean up the utility code that writes the session log, formats enum text and reads INI values. It is full of redundant noise: strings converted to strings, a cast to a type the value probably already has, extra parentheses, a local declared as null and then assigned, and a return value stored but never used. This clutter raises compiler and analyzer warnings and makes the code harder to read. The wanted outcome is the same behaviour, with clearer code and fewer warnings: identical timestamps, file names, serialized output and INI results.

The session log code builds `stime` and `etime` with `string.Format` under the invariant culture, then stores `stime.ToString()` and `etime.ToString()` in `m_sessionAtts`. Calling `ToString` on a string returns that same string, and `string.Format` does not return null here, so storing the values directly changes nothing. The same holds for `line.Substring(("Track=".Length))`, whose doubled parentheses do nothing, and for `MemoryStream memStream = null` followed by a separate `new MemoryStream()` assignment, which can become one initialising declaration.

The `(long)` cast on `crcUtil.getCRC32(...)` needs more care, because the CRC becomes the `.cee` file name. I'll check the return type. If it is already `long`, or an unsigned or smaller integer type that widens implicitly, then dropping the cast keeps the value exactly the same and identical content still maps to the same file name. If it were something that needs an explicit narrowing cast, this would not compile, so the build settles it.

The related helpers get the same treatment. In the INI reader, `ReadStringValue` stores the result of `GetPrivateProfileString` in an unused `i`, so I call it without the assignment. The section reader declares `strReturned = 0` and then overwrites it, so I merge the two. `Marshal.PtrToStringAnsi(...).ToString()` drops its `ToString`. There is one small edge: if that call ever returned null, the old code would throw at `ToString` and the new code would pass null on to its caller. The same applies to `enumType.ToString()` in `EnumFormatter`: a null `enumType` used to throw and would now format as empty. I'll check the call sites, but both inputs are probably never null in practice. `value.ToString()` stays as it is, since `value` is an `Object`.

A test should pin down that nothing observable changes. The `stime` and `etime` attributes should keep the `MM/dd/yyyy HH:mm:ss UTC` form. The CRC-named file should get the same name for the same content. The serialized payload root should still carry no xsi or xsd declarations. INI string and section reads should return the same text as before.